A thrown item in the test harness flies forward but lands silently. Items have no sound material, and the shipped sound-material data is not in the play setup. A thrown stick should land with its material's drop sound, so the audio path actually gets exercised.

The throw test checks only that the stick travels more than 1 unit forward and ends up parented to the current room. Nothing checks what happens when it lands. The item prefabs in the play kit are built with a name and weight only. With no sound material and no clips for AudioManager to load, a landing cannot play anything. To fix that, I give ItemPrefab/PlainItem a SoundMaterials argument: wood for the stick and bone, metal for the key, cup, anvil and coin, and bodies for characters. I also add a bouncy body material and a separate gravity collider so the item settles on the floor.

The clip names should come from the shipped SoundMaterialCombinations rather than a hand-written list. So I convert its JSON, which names the materials, into the .ltu the game reads, and register a blank clip for each name. The test then runs until the stick's AudioSource has a one-shot, within 60 frames. It asserts that SoundMaterial is WOOD_SOLID_SMALL and that the first clip's name starts with "wood-solid-small_drop_". This ties the material, the shipped names and the drop event together.